In StShineEngine, the field that holds the loaded StShine.dll assembly is named eosClockDLL, apparently left over from another device engine. The name misleads anyone reading or maintaining the class. It should be named for the StShine library it actually holds, with behaviour unchanged.

StShineEngine keeps the assembly returned by Assembly.LoadFrom(dllPath) in a private field called eosClockDLL. Initilize sets it, and the log-fetching method later calls GetType("StShine.Connector") on it, creates a Connector from device.IP and device.Port, and invokes GetLogs. Nothing about EOS clocks is involved, so the name suggests the wrong vendor's library and invites confusion when several engines sit side by side in Solvabex.Finger. I'll rename the field to stShineDLL, matching the class and the DLL it loads.

This is a purely local rename. The field is private, so only its declaration, its assignment in Initilize and its use in the log method need to change. The type, the load path, the log message and the reflection calls all stay as they are. I'll still search the class for any other reference I might miss. A test only needs to confirm that Initilize still loads the DLL and that fetching logs still resolves StShine.Connector as before.